ModlrLogic still exposes a way to request the access groups editor: a host-set callback plus a method that forwards the request to it. That path is no longer wanted. Remove it so ModlrLogic's UI surface only carries the features behind the Functions menu and the editor's tool buttons, and update the class summary to match.

Today ModlrLogicUI keeps a static field _onShowAccessGroupsEditor. Through the C# extension block on ModlrLogic it offers an OnShowAccessGroupsEditor property that a host assigns, and a ShowAccessGroupsEditor(EcoModelLayerSpace) method that invokes the callback if one is set. ModlrLogic itself never opens the editor; it only forwards the request. Since that forwarding is no longer wanted, I delete the field, the property and the method together rather than leaving a no-op hook that hosts could still assign and that would quietly never fire. I also reword the class summary so it lists only the view model editor, the process diagram and the opt-out conversion.

The other members, such as ShowViewModelEditor, stay as they are. Because these are extension members, callers reach them as ModlrLogic.OnShowAccessGroupsEditor or ModlrLogic.ShowAccessGroupsEditor. Any host that assigns the callback, and any menu item or button that calls the method, will stop compiling, so I need to search the solution for both names and take those call sites out too. A build with no remaining references is the main check. No behaviour test is needed beyond confirming the other Functions menu entries still work.